In UIElementControlScript, the helper that wires a UnityAction to an EventTrigger entry names its trigger event `action1`. That name is easily confused with the `action` parameter it wraps. The local should get a descriptive name so the method reads clearly, with no change in behaviour.

UIElementAddEvent creates an EventTrigger.TriggerEvent and adds a listener that ignores eventData and calls the passed UnityAction. It then builds an EventTrigger.Entry with the given eventTriggerType and uses that TriggerEvent as the callback. Finally it records the entry in eventTriggerDelegates. The problem is the local name `action1`. It sits next to the parameter `action` and suggests a second action, when it is really the trigger event that gets assigned to `callback`. Renaming it to `triggerEvent` matches its type and its role.

This is a pure rename inside one method. The variable is local, so no callers or subclasses depend on its name. I also leave the lambda alone: it still closes over `action`, and the entry's fields stay exactly as they are. Nothing here needs a new test. Any existing check that a registered event fires the action should still pass.